When the InPost ShipX calls fail before any reply arrives, as on DNS failures or timeouts, the client throws an unhandled null-reference error instead of reporting the failure. Callers should get the same kind of error result they get for an HTTP error response, with the failure logged, so a network outage surfaces as a readable error message rather than a crash.

Three catch blocks for WebException, in this ShipX model class, read ex.Response.GetResponseStream() to pull the error body. When no reply arrived, ex.Response is null, so the handler itself throws a NullReferenceException, and the existing comment even admits these cases throw. Two of the methods return a string and set czyWiadomoscBledu to mark it as an error text. The third returns null and hands the message back through an error variable. So I check ex.Response for null at the top of each catch and return early, using ex.Message as the error text. I keep each method's own contract: czyWiadomoscBledu = true with the message returned for the string methods, and error = ex.Message with null returned for the other.

I log each case through Loger.Instance.ZalogujBlad with the url prefixed, the same way the body path logs, so failures stay traceable. I don't want to fold the null check into the using block or wrap the whole thing in another try. An early return keeps the existing body-reading path unchanged. I update the comment in the first method to match the new behaviour. A test should simulate a WebException with no Response, for example an unreachable host. It should check that each method returns the message and sets the error flag or output and does not throw. Callers that already handle czyWiadomoscBledu probably need no change, but that still needs a look.